The heat-capacity calibration routine reads and writes its working matrix through bare column numbers (0, 1 and 2) for temperature, measured Cp and reference Cp. Nothing in the code says which number means which quantity, so the range search, trimming, smoothing, reference fill and interpolation are hard to check against each other. If the column layout ever changes, one missed number would silently mix temperature and Cp. The routine should refer to each column by a clear name, the same way at every use. Calibration results must stay exactly as they are.

Today the routine works on a three-column matrix and spells out each column as a literal index. Column 0 is temperature and column 1 is measured Cp. The two loops that move the initial and final temperatures inward use both of them. The routine also passes column 0 to ApplyLimits, column 1 to FFTSmooth, and both to LinearInterpolate. Column 2 holds the reference Cp, which is filled from cpStd.Cp(temperature) after smoothing and later interpolated against column 0. The meaning of each number lives only in the reader's head and in one comment, which mentions "column 1".

I want every one of those uses to go through named indices: iTemp for temperature, iCpMeas for measured Cp, and iCpCalc for the reference column. I still need to confirm that these names exist in this file and hold 0, 1 and 2. If the values differ, this edit changes behaviour and is not just a rename. I could instead pull the columns out into separate arrays. That would change how ApplyLimits, FFTSmooth and LinearInterpolate are called, and it is a bigger change than clarity needs. Naming the indices keeps every call shape and every comparison untouched. The `> initialTemperature`, `< finalTemperature` and `> 0.0` tests, and the reverse loop's `i > 0` bound, all stay as they are.

The swap must be complete. If one literal 0 or 1 is left next to a named index, the code looks consistent but is not. So I will check the rest of the method, and the code that builds the matrix, for any other raw column numbers. Those places should use the same names, or at least agree with them. The comment naming "column 1" is still accurate if iCpMeas is 1, but it could refer to the name instead.

A test should run the calibration on a fixed input before and after the edit and compare the resulting factors exactly. The input should include rows outside the temperature limits and rows with non-positive measured Cp. That covers the range search and trimming as well as smoothing and interpolation. A second check could build a matrix whose columns have clearly different magnitudes, so that any column mix-up shows up at once.